The test code spells out fully qualified names inline, such as System.Collections.Generic.List and System.Reflection.BindingFlags, instead of importing the namespaces. This makes the assertions noisy and hard to scan. The wanted outcome is tidier, more readable tests that behave exactly as they do today. Assertions should also state their intent directly, not compare booleans against false.

This test creates a List of ShowResult and reaches the private _currentAdType field of UnityAds by reflection, with BindingFlags.Instance | BindingFlags.NonPublic. List and BindingFlags are written with their full namespaces, so the reflection line is long and buries what the test actually checks. That check is that a Failed result shows AdFailedPanel and a Skipped one does not. The file already has a using block with System.Linq, so the natural cleanup is to add System.Collections.Generic and System.Reflection there and shorten the references. I am not wrapping the reflection in a helper, because it is used once and a helper would be more churn than it saves.

The companion test has the same smell: Assert.True(x == false) becomes Assert.False(x). That gives the same check with a clearer failure message. I need to make sure the new usings introduce no name clashes with the game namespaces, for example another List or BindingFlags type. The behaviour must stay the same, so the existing tests passing unchanged is the check.